Parsing a number string in a given base returns a wrong value when it stops at an invalid character. For example, "1Z-9" in base 36 should give 71, the value of the digits before the '-'. Today the result is multiplied by the base once more. It should return the digits read so far, unchanged.

The loop reads one character at a time. At the start of each pass it multiplies `_int` by `pintBase`, and only then checks whether `_c` is 0–9 or A–Z. When it hits a character outside those ranges it returns `_int` at once. By that point the accumulator has already been scaled for a digit that never arrives. So "1Z-9" in base 36 gives 71*36 instead of the 1*36+35 = 71 that the comment promises. A fully valid string is not affected, because each multiply is followed by a real digit.

The simplest fix is to do the multiply only on the branches that accept a digit, as `_int = _int * pintBase + digit`. The early return then hands back the accumulator untouched. I could keep the separate multiply and divide back on the stop branch, but that is clumsier. Tests should cover "1Z-9" in base 36 giving 71, a string whose first character is invalid giving 0, and a fully valid string giving the same result as before.